Imported images should always reach the layer pipeline as a PNG temporary file, whatever format the user picked. Today the image helpers can only create a temporary storage file; they cannot decode the picked image into pixels or write pixels back out as PNG. Without this, images that need normalising before the bridge adds them as a layer cannot be handled consistently. That hurts both layer import and palette building.

This file already picks files and creates a temporary storage file through CreateTempStorageFileAsync. It has no way to turn an arbitrary image into a uniform bitmap, or to write one out. I want two small static helpers. One decodes a StorageFile into a SoftwareBitmap. The other encodes a SoftwareBitmap into a given StorageFile as PNG. I am using the Windows.Graphics.Imaging BitmapDecoder and BitmapEncoder rather than loading through XAML image sources, because SoftwareBitmap gives real pixels that the encoder can consume directly. For decoding I ask for Bgra8 with premultiplied alpha, so every source format comes out the same way.

There are two edge cases. First, the decoder's stream sits in a using block and the bitmap is returned from inside it. That is fine, because the SoftwareBitmap owns its pixels once GetSoftwareBitmapAsync completes. Second, the encoder opens the target ReadWrite and does not truncate it. So the caller has to pass a file just created with ReplaceExisting; otherwise leftover bytes from a longer old file could trail the PNG. I am documenting that on the method instead of adding truncation, since the temp file path already works that way.

The calling side, probably the toolbar code that adds image layers through the bridge and deletes the temp file on completion, still needs a look to wire these in. Tests should round-trip a JPEG through decode and PNG encode, then check the result decodes with the same pixel dimensions. They should also confirm the output is a valid PNG when written to a freshly replaced file.